The element browser's grid context menu can join and unjoin walls, but it has no way to split a layered wall into one wall per layer. Users should be able to right-click a selected wall row and explode it from that menu, without leaving the browser.

Today the grid context menu is built in order. Items go in with GridContextMenu.Items.Insert(++currIndex, …), so the wall-join item comes just before the copy-host-element-mark item. I'll add a ToolStripMenuItem named menuItemExplodeWall right after the wall joins, so the wall-related items stay together. Its text comes from Localization.GetString("menuItemExplodeWall"), and it uses the compact constructor that sets text, click handler and name in one call. That still needs a field declaration, a menuItemExplodeWall_Click handler that does the per-layer split, and a localization entry. I should also check how visibility is decided when the menu opens, so the item only shows for suitable wall selections.

The test opens Modify on a model containing wall 300 and clicks the item. It should pin down three things: the original wall is gone, exactly two new walls exist for its two layers, and each carries the original mark "W1". The test helper needs an optional model parameter so the test can load walls.xml instead of gridmenu.xml.